The target-color mapping is out of step with the domain model. The target measurement's constructor parameters and the geometry type values used for SCI/SCE measurements now have new names, so the mapper has to follow them. The mapper no longer matches the model and has to be brought back in line. Separately, when an imported target color has no filter, its spectra currently default to D65. That is an illuminant rather than a measurement condition. Such spectra should default to the M1 measuring mode instead, so imported targets carry a sensible measuring mode.

This mapper builds a `TargetMeasurement` in three places. The first is for imported colors, which take spectra from `color.Spectra` and use an empty over-black coordinate list. The second is for freshly measured colors, which pass null for viewing and device parameters. The third is for SCI/SCE measurements, which build one SCI spectrum and one SCE spectrum and leave both over-black collections empty. All three call the constructor with named arguments: `spectra`, `spectraOverBlack` and `instrumentSerialNumber`, alongside the colour-coordinate, viewing, device, gloss and temperature arguments. The SCI/SCE path tags its spectra with `GeometryTypeEnum.DE_di_8` and `GeometryTypeEnum.DE_8_de`.

The domain model has been renamed underneath this file. The target measurement now takes `reflectanceSpectrumOverWhite`, `reflectanceSpectrumOverBlack` and `serialNumber`. The two d/8 geometry values are now `D8Sci` and `D8Sce`. The batch mapper goes through the same kind of rename to `reflectanceSpectrumOverWhite`, `reflectanceSpectrumOverBlack`, `colorCoordinatesOverWhite` and `serialNumber`. The evaluation kinds in the DTO builder become `D8Sci`, `D8Sce` and `Default`. So this file simply has to follow suit. The arguments passed in stay exactly the same. In the measured paths, `factsCondition.InstrumentSerialNumber` still goes into the serial number, and `spectra` and `spectraOverBlack` still go into the over-white and over-black slots.

I could drop the named arguments and pass values by position to avoid tracking names. I won't. The constructor has several parameters of the same type, like the two spectrum lists and the two coordinate lists, and naming them is what stops an over-white/over-black swap from compiling silently. The rename keeps that protection. For the geometry, I keep the pairing unchanged: `D8Sci` goes with `SpecularComponentEnum.Sci` and `D8Sce` with `SpecularComponentEnum.Sce`, and the spectrum values and aperture are untouched.

The one behavioural change is the fallback when an imported color has no filter. Right now both the primary spectrum and the optional second spectrum call `ToMeasuringModeEnum(filter ?? CommonFilterEnum.D65)`. D65 names an illuminant, not a measuring condition, so I switch the fallback to `CommonFilterEnum.M1` in both places. That keeps the two spectra consistent with each other. The batch mapper falls back to `Wildcard` rather than a concrete mode. I probably want a concrete condition for a target, but I should check how `ToMeasuringModeEnum` maps `M1`. I also need to confirm that downstream comparison against batches treats an M1 target sensibly when the batch side is a wildcard.

Edge cases: a color with a non-null filter is unaffected by the fallback. A null geometry still goes through `GetValueOrDefault()` as before. The second spectrum is still built only when its condition holds, and is otherwise null. Imported colors still get an empty over-black coordinate list even when an over-black spectrum exists. SCI/SCE measurements still get an empty over-black spectrum array. Other callers that construct `TargetMeasurement`, or that read the old geometry values, probably need the same treatment. I'll search the project for `DE_di_8`, `DE_8_de` and the old parameter names.

Tests should cover several things:
- An imported color with no filter produces spectra whose measuring mode is the M1 mapping, for both the first and second spectrum.
- An explicit filter still passes through.
- The SCI/SCE path yields exactly two spectra tagged `D8Sci`/Sci and `D8Sce`/Sce, with empty over-black spectra and coordinates.
- In each path, the spectra land in the over-white and over-black properties as intended.
- The instrument serial number ends up in the serial-number property.